With the Shadow Clones modifier active, a clone that gets killed comes back later through the game's normal enemy respawn, so players can never get rid of clones for good. Once a clone dies, it should stay dead for the rest of the level. The original enemy's behaviour should not change, and a dying clone must still never spawn another clone.

Right now, when an enemy with an instance ID in cloneInstanceIDs dies, the handler gets its Enemy and EnemyParent by reflection and removes that EnemyParent from cloneParents. The old comment calls this "removing from spawn list". The cloneParents set probably also serves Patch_ShadowClones_BlockRespawn, which I understand to skip respawn for parents in the set. Removing the parent at death therefore takes away the one marker that blocks the respawn. That is why a killed clone returns as an ordinary enemy.

My fix is to leave the parent in cloneParents on death, log that it stays tracked, and update the comment and log text. I am not adding a separate "dead clones" set, because the existing set already expresses what I need. The early clone check, which stops clone chains, stays as it is. I still need to confirm that cloneParents gets cleared on level change so it doesn't keep stale parents. A test should kill a clone, wait past the respawn timer and confirm it does not return. It should also confirm that killing the original still respawns it normally.